The lane class is still called SusannaLane, which does not say what the lane is. It should be called SynolixLane everywhere it is used: ResetDevice, the transaction runners, the payment flow handlers and context, and the flow manager. Behaviour must not change.

ResetDevice gets the lane from DispatchableLaneCollection.GetLane and acts only when the runtime type is exactly SusannaLane. A subclass fails that check, and any other lane is ignored silently. It then casts the lane and calls GetPaymentOperation. The name is the only problem. The class is probably renamed in its own file, and every reference then has to follow or the build breaks. The references include the Run signatures of the transactions, the RunTransaction delegate, the casts and lists in the lane-filtering loops, PaymentFlowTransactionContext, the payment event handlers and UppTransactionFlowManager's constructor.

I keep the exact typeof comparison rather than switching to an "is" check, because that would start accepting subclasses and change behaviour. The comment about subclasses and ignored lane IDs stays true with the new name.

Tests should confirm that ResetDevice still handles a SynolixLane, still ignores other or missing lane IDs, and still reports OperatorCancel when no operation is in progress. I still need to search for the old name in strings, reflection or config.